When a customer is offered a deal in person, the log never gets one line that sums up the offer and how it came out. A player or maintainer trying to understand why an offer fell through can't see who was offered what, at which price, whether it was accepted, refused because a product was too weak for their tolerance, or turned down for other reasons. The chances behind the decision are missing too: the final chance, the game's own figure, and what it would have been without the mod. Each offer should be logged exactly once with all of this.

This class already tracks one offer being judged. A Begin step records the customer's pointer in `judging` and collects per-offer state as the game works out the chance. That state is `kind`, `who`, `what`, `final`, `inputs`, `without`, `premium`, `tooWeak` and `points`. The unchanged code also fills `final` only while that customer is being judged, but it calls a `Judging` check that doesn't exist yet. Nothing turns the collected state into a log line, and nothing records whether the offer was actually taken.

I'll add `Judging`, a null-safe pointer comparison against `judging`. The game hands the items back when it rejects an offer, so `ItemsReturned` sets `returned` only while an offer is open. `End` then logs the result. I clear `judging` before building the message, so a second call for the same offer is ignored and the same offer can't be logged twice. If items come back, the result is "refused" when `tooWeak` is non-empty and "turned down" otherwise, which is also what a counteroffer gets. Chances still at -1 were never computed and are left out, and the premium only shows when it is above zero, with the felt price from `DemandRules.FeltPrice`. Everything after clearing `judging` sits in a try/catch that goes to `Warn`, so a logging fault can't break the deal.

The Harmony patches that call `ItemsReturned` and `End` still need wiring, and Begin should probably reset `returned`. Tests should pin down that a second `End` logs nothing, that a different customer is ignored, that the result wording follows `returned` and `tooWeak`, and that unset chances are omitted.